This file still imports the old remoting proxy namespaces and a few related ones (collections, HTTP, security) that the client no longer relies on. The settings code should talk to the service's local API through the new channel-based client. It should build cleanly without those stale dependencies.

The file imports Tallatix.Kodo.Core.Services.Remote.Proxies and Tallatix.Tsm.Framework.Services.Remoting. It also imports Infrastructure.Collections, Infrastructure.Http and Model.Security. These probably supported the old way of reaching the service. Local API calls are moving to ApiProxyService, which lives in Tallatix.Kodo.Core.Services.Api. That namespace is already imported, along with System.ServiceModel. The new client opens a DuplexChannelFactory on the KodoApiClient endpoint, so the old proxy and remoting imports have no job here. I drop them instead of leaving them dangling, because some of those namespaces may be shrinking or going away.

The risk is a type in this file that still resolves only through one of the dropped namespaces. I need to check each remaining reference before trusting the build, and every other file that imports these namespaces needs the same look. Dropping imports changes no behaviour. The check is that the project compiles and the settings flows still reach the service through the new client.